On the account management page, submitting with a free email but an empty last name shows no "The LastName field is required." message once the email check finishes. The form's own field messages should appear after the submission checks, so users know what to fix.

The account form builds its EditContext over AccountForm and attaches a ValidationMessageStore for the server-side email check. Field rules presumably come from a DataAnnotationsValidator inside the form. While a submission is being checked the form is hidden. That disposes the validator, and it takes its messages with it. So when the form comes back, the required-field errors are gone, and only the store's messages, like "already taken", can survive. Rather than keep the form mounted, which would change how the page looks during a check, I'll call EnableDataAnnotationsValidation on the EditContext itself, using an injected IServiceProvider. Validation then belongs to the context and no longer depends on a component's lifetime. I'll keep the message store for the email check, and the component in the markup probably needs a look so that errors are not doubled.

The test continues the existing scenario. After the taken-email case, it sets a free address and clears the last-name input, then submits. It waits for the ".validation-message" text to contain the LastName-required message. It also checks that "already taken" is gone from the markup and that the login count is still 3, so nothing is created.